The options type and the activation-data type both carry duplicate properties with meaningless names (bsn, bso, bsp, bsq, bst, bsu, bsx) that only mirror real members. Callers use these names, which makes the code hard to read. Callers should use the descriptive members, and the aliases should go.

Right now each alias simply returns an existing member. bsn returns Workspace, bso returns Symbols, bsp returns LoaderSettings and bsq returns ServerSettings. On GraphServerServiceActivationData, bst returns detail, bsu returns workspaceGraphIndex and bsx returns graphData. There is no extra logic in them. Adding clearer aliases would leave two names for every value, so I am deleting the aliases and pointing callers at the real members.

Callers in other files need updating. The Turtle translator setup uses Symbols, Workspace, LoaderSettings and ServerSettings. The commit-analysis start and the immediate-insights lookup use workspaceGraphIndex. The shortest-path and flows queries use detail.Limit. I still need to check that the detail and workspaceGraphIndex fields can be reached from those callers. I also need to search for any remaining use of bsx or the other aliases. Behaviour should not change, so the existing tests for activation and queries are enough, and the main check is that everything compiles.